The trick that makes Mono's WinForms run UI-context callbacks on the current thread is written out twice. SeededPilot's window thread does it, and so does the TradingJobsTests analyze-button test. Each copy reflects into WindowsFormsSynchronizationContext's private invoke_control, makes a control and sets it, then restores the earlier one afterwards. The two copies can drift apart. A fix to one, such as how the control is cleaned up, may never reach the other. I want one shared way for any thread in the test project to take over those callbacks and hand them back afterwards, with the same behaviour in every place that uses it.

Right now SeededPilot's window thread does the whole job inline. It looks up the static invoke_control field by reflection and saves whatever it held. It creates a new Control under a using, calls CreateControl so the handle belongs to that thread, and writes the control into the field. After Application.Run returns, it writes the saved value back. TradingJobsTests copies all of this almost line for line, with the restore in a finally block. Both copies exist for the same Mono reason: callbacks go to whichever thread created that single control.

I'll move this into an internal static method on SeededPilot. It installs a fresh control and returns an Action that puts the earlier control back. An IDisposable wrapper would also work, but an Action fits the existing call sites with little change. The window thread calls it after its message loop ends. The test calls it in its finally. Because the control now outlives the method, it can't use a using. The returned Action has to dispose it, and it should do so after the field is restored, so the field never points at a disposed control. Both call sites then need only the one call and the restore step. The test file no longer uses System.Reflection, so that import goes.

On edge cases: if the field lookup returns null, for example on a runtime without it, every step stays null-conditional. We still create and dispose a control, but nothing is swapped. Restore should run exactly once per install. Nested installs unwind correctly only if they are restored in reverse order. There's no new behaviour for tests to cover. The existing analyze test and the SeededPilot walk should pass unchanged, which shows that callbacks still reach the calling thread.